Several scripts carry casts and parentheses that do nothing, such as casting values to the type they already have. This clutter makes the code harder to read and suggests conversions that do not happen. We want it tidied up without changing any game behaviour.

In GameControllerScript's end-of-game code, the new high score is saved with PlayerPrefs.SetInt("HighScore", (int)scoreToDisplay). The coins are taken as (int)playerControllerScript.coinCollected. Both casts only help if those fields are not ints. The same block compares scoreToDisplay with PlayerPrefs.GetInt and assigns it to gamePref.highscore, and coinCollected goes into an int local. So both are probably already int, and the casts are noise. Before dropping them I need to confirm both declarations. If either were a float, removing the cast would break the build rather than change a value. I leave the rest of the method alone.

The same cleanup goes through the other scripts. In curveScript, (float)i is not needed when it multiplies xDistance, probably a float. Singleton has extra parentheses around (Instance)this. UIManager casts .gameObject to GameObject, which it already is. PlayerController uses += -x for -=, has a stray semicolon, and wraps Time.fixedDeltaTime in parentheses. There is no new behaviour to test. It is enough that the project compiles and that high score and coin totals still save the same values at game end.